In the game, a swipe on a colour source still turns it, and any swipe on a tile counts as a move and puts a snapshot into the undo history even when nothing changes. So the undo button lights up after a swipe that had no effect. During the scripted tutorial, the player's own swipes also change its lines. What is wanted: a colour source turns only in the level designer. A swipe that changes nothing is no move and leaves undo as it was. Player swipes do nothing during the tutorial, so its script plays as written.

Today LateUpdate acts on every swipe while the level is playing, or always when there is no LevelController, as in the designer. It finds the tile, calls History.Prepare and History.Save, and only then calls AddEdge. After that it bumps Moves. AddEdge returns void, and it quietly does nothing when the direction is not a down one, when the tile is neither a colour source nor a toggle, or when a toggle carries no line. The caller can't tell that nothing happened, so a snapshot is saved and a move is counted anyway. Colour sources are also turned whenever the swipe points down, whether or not there is a controller.

I make AddEdge return a bool that says whether the tile took an edge. It treats the specialization as a ColorSource only when Level.Controller is null, which is the designer case. In the game, a colour source then falls through to the "no edge" exit. In LateUpdate I keep Prepare before the change, since the snapshot has to describe the state before it. Save and Moves++ now happen only when AddEdge returns true. I could have checked the tile up front in LateUpdate, but that would copy the rules already in AddEdge. The toggle-without-a-line case can only be known inside it anyway.

For the tutorial, I add a check to the early return in LateUpdate: when a controller exists and Level.LevelNumber is Tutorial, swipes are ignored. The designer is unaffected because its controller is null.

One edge case is a Prepare that is never followed by a Save. I'm assuming Prepare only stages a snapshot, and that a later Prepare overwrites it. That still needs a look in the history class. Tests should pin down two things. First, in a skipped-tutorial level, a down-left swipe on the colour source leaves its Direction at Down and the undo button disabled, while a toggle swipe still works and can be undone. Second, in the tutorial, a swipe on the colour source leaves EdgeController.Moves at 0.